The Excel user-import code, like much of the BLL, spells out fully qualified type names such as the spreadsheet control and the participant user entity. This makes it noisy and hard to read. It should use short names that read cleanly, and the import must behave exactly as before.

The upload handler opens the uploaded workbook with a `FarPoint.Win.Spread.FpSpread`. It walks the rows of sheet 0 from row 1 up to `NonEmptyRowCount` and builds a `CALVADOR.SandBoard.Web.BLL.参赛用户` for each row, filling `登录名`, `姓名`, `密码` and the other fields from the cells. It maps a null cell to an empty string. The full namespaces add nothing here, and the same tidy-up is going through the BLL classes. So I'll shorten both references to `FpSpread` and `参赛用户` and leave the loop and cell handling untouched.

For the short names to compile, the file needs `using FarPoint.Win.Spread;` and `using CALVADOR.SandBoard.Web.BLL;` at the top, and I still need to check whether those directives are there. The risk is ambiguity. This is a web project, so if `FarPoint.Web.Spread` is also imported, `FpSpread` would be ambiguous and fail to resolve at all. Likewise `参赛用户` may also exist as a data-model entity in another imported namespace, and it must still bind to the BLL type. A build plus one import of a small sheet should confirm that the same users are created.